When an enemy is hit again before its health-bar animation finishes, the bar drifts away from its real health. It then shows more or less life than the enemy really has. After any run of quick hits, once the animation settles, the bar should show the enemy's remaining health as a share of its full life.

In the enemy's damage handling, maxHealthEnemy is recomputed each hit as healthNow divided by healthBarImage.fillAmount. That happens before the running hpBar1tween and hpbar2tween are completed. If a tween is still in flight, fillAmount is some midway value, not healthNow over the true maximum. So the derived maximum is wrong, and every later fill target built on it compounds the error. The fix is ordering: complete both tweens first so the fill reflects the last hit, then derive the maximum, subtract damage, update _Game.curHpEnemy and start the new tweens. I keep the derive-from-fill approach rather than storing a separate maximum, to stay minimal. The division by zero at fill 0 stays as it was. The hero side has the same ordering issue with healthBarTween, so I fix it the same way there.

A test should hit an enemy repeatedly inside the half-second tween window. It should then check that, half a second or more after the last hit, the fill equals healthNow over the life the enemy had when first seen with a full bar, within a small tolerance.